The sales bill print routines are hard to follow because their locals have meaningless names. In the bill printing code, the parsed grid amount and its formatted text are called n1 and text1. The item's local-language name and the footer note are both just called text, and the other print handlers have the same problem. Anyone adjusting the receipt layout has to trace each variable back to its source to learn what it holds. Please give these locals names that say what they carry. The printed output must not change: same positions, same wrap widths, same row spacing.

In the item loop of the bill print handler, each row reads the Amount cell's formatted value into a string, converts it with Convert.ToDouble into n1, and formats that as "0.00" into text1. The figure actually printed is different. It is amt, which is Qty times price. The item's Tamil name comes from itemrd["Tamil"] into prtname and is copied into a local called text. That text is measured with MeasureString at a wrap width of 100 in the MRP layout or 160 in the non-MRP layout, and then drawn into that rectangle. Further down, the two footer notes, Description1 and Description2, each go through another local called text with a 250 wrap width, drawn starting at x 45.

Nothing here misbehaves. The trouble is readability. The same name, text, means a product name in one place and a footer note in another. The names n1 and text1 say nothing about the amount they hold. The explanatory comments around these blocks already describe what the values are, and the names should carry that meaning themselves. So I am renaming n1 to amountValue, text1 to amountText, the item-name copy to localName, and the note copy to noteText. The calls, arguments, fonts, widths and coordinates all stay exactly as they are.

I considered deleting the amountValue and amountText pair, since amt is what gets printed next to it. I also considered folding localName back into prtname. I am not doing either here. A naming pass should not change what runs, and I have not yet checked every later use of text1 in these loops. If that pair turns out to be dead, it can be removed separately. Any Convert.ToDouble on the Amount text that this pass keeps will still run exactly as it does now.

The main risk is C#'s scoping rules. A local may not share its name with a local in an enclosing scope. Before settling on amountValue, localName and noteText, I need to confirm that none of them already exists in the enclosing method or an outer block of these handlers. The two localName declarations sit in separate branches, one for the MRP layout and one for the non-MRP layout. The two noteText declarations sit in sibling if blocks for Description1 and Description2. Sibling scopes may reuse a name, so each pair is fine. The two amountValue and amountText pairs sit in separate parts of the loop, one per layout, and I need to check that they are not nested inside each other. I also have to rename every use inside each block, including both the MeasureString and the DrawString argument, so that nothing still refers to a stale identifier.

The same cleanup goes through the sibling print handlers in the other sales forms. The product-name local s becomes productName. In another form, item becomes printedName and the decimal str becomes nameLength. The header cursor x8 becomes headerX and the MRP flag s becomes showMrpColumn. The str1, str3 and str4 totals get names such as totalQtyText and mrpTotalText. Comments that mention the old names, such as the one about s carrying the Mrp choice, must be updated to match.

For verification, a clean build catches any missed reference or scope clash. Beyond that, what needs pinning is that the rendered page does not move at all. A useful test renders a fixed grid through the handler into an offscreen bitmap, with one short name, one long wrapping name and both notes filled in, in both the MRP and non-MRP layouts. It then compares the drawn strings and their y positions against the output of the current code.